Button and value capabilities from hid.dll are read wrongly. The link usage and link usage page come out swapped. The logical and physical minimum and maximum of value caps hold garbage, because the fields are wider than the native ones. Device matching and value scaling depend on these fields, so the managed HidNative.ButtonCaps and HidNative.ValueCaps structs need to match the native layout exactly.

The structs use explicit FieldOffset layout. At offset 8 they put linkUsagePage and at 10 linkUsage, but in the native caps structs LinkUsage comes first at 8 and LinkUsagePage at 10. Both ButtonCaps and ValueCaps carry the same swap, so both need the two declarations exchanged. Only the names move, and the offsets stay as they are. In ValueCaps the offsets are already 4 bytes apart from 32 through 52, yet reserved7 and reserved8 are UInt64 and logicalMin, logicalMax, physicalMin and physicalMax are Int64. Each one therefore overlaps the next field and reads 8 bytes where the native field holds 4. Making them UInt32 and Int32 fits the 4-byte spacing and matches the native 32-bit values. I keep the offsets rather than widening the layout, because the range/notRange union at 56 has to stay where it is.

Callers that use these min/max values as longs still widen implicitly, though any code that assigns into them may need a look. A test should pin down a native byte buffer with distinct values at offsets 8 and 10 and signed limits such as -1, 1, -100 and 100 at 40 through 52, then marshal it into both structs with PtrToStructure and check each field. Negative values matter, because they show that sign extension works at 32 bits.